The breeding-series form (frmZuchtserien) misbehaves under Mono. Reloading the series list throws when the selected row lies past the end of the new list. The calendar picks up the Umlarven date of the previously selected series, not the current one. Several date and location fields do not follow the grid selection. Inserted breeding-book rows leave AbstammungB empty. "Use series" fails because the breeding-book form is not opened on the series' year. The form should behave on Mono as it does on Windows.

FillDGVZuchtserie builds a new table adapter and rebinds BindingSourceZucht to its BindingSource. It then sets the grid's DataSource. On Mono, the grid's current row can still point at an index from the old list. If the new list is shorter, rebinding throws. I save BindingSourceZucht.Position first, move to 0, and after rebinding set it back to the saved value. The reset has to happen before mTA is reassigned. Moving the position raises PositionChanged, which sets the calendar, and the calendar's DateChanged writes the breeding parameters into mTA. If mTA were already the new, unfilled adapter, that write would land in the wrong place. Restoring a Pos beyond the new Count should be clamped by the BindingSource itself, but that still needs a check on Mono. Restoring also raises PositionChanged again, which is what I want so the calendar matches the selected series.

BindingSourceZucht_PositionChanged currently reads txtUmlarven.Text. On Mono, PositionChanged fires before the bound controls refresh, so the text box still holds the old row's date. Reading Current("Umlarvdatum") straight from the record avoids that ordering problem. The existing Try/Catch already swallows a DBNull or an unparsable value, so an empty date still leaves the calendar unchanged. I update the comment to say "date" rather than "text".

The binding table in the pairs array lacks Pflegevolk, Umlarvdatum, Kontrolle, umhängen, käfigen6, käfigen12, Schlupf, Völkchen and VonBelegstelle. Those text boxes therefore never follow the selection. I add them with the same read-only binding mode (DataSourceUpdateMode.Never) as the others. The column names must match Zuchtserien exactly, including the lowercase "umhängen" and "käfigen6/12", or the binding fails. That is worth checking against the schema.

The Zuchtbuch INSERT omits AbstammungB. That column is probably NOT NULL or expected to be non-null on the Mono database path. I add it with a literal empty string rather than another parameter, so the parameter list stays unchanged.

Zuchtserie_verwenden calls frmZuchtbuch.Daten_für_Grid_holen("Alle") and then searches BSAnpaarung. frmZuchtVerwendung also reads the breeding book's selected year tab and its grid, and those are only valid once the form is shown. Loading "Alle" without a year selection leaves them inconsistent. So I Show frmZuchtbuch and select the TabPage whose Text matches the series' Jahr, which presumably triggers the form's own loading. I also close it after the dialog returns. If no tab matches the year, the selection stays as it was, and Find probably returns -1, leading to the existing message. The early exit after that message should close frmZuchtbuch too. Otherwise it stays open, and I need to check that path.

Tests should cover these cases. Reloading with the last row selected after filtering to fewer series must not throw. Switching rows must set the calendar to that row's Umlarvdatum. A row with an empty date must leave the calendar alone. All newly bound text boxes must update on selection. Inserted Zuchtbuch rows must have AbstammungB = ''. "Use series" must find the series in the correct year and leave frmZuchtbuch closed afterwards.